Two tests still get around the screen. One runs a view model's add-strategy command directly and then forces the picking page to show. The other sets the game WebView's source to a hand-built draw address. Neither goes through the controls a user touches, so they can pass while the real button or link is broken. Both should drive the app by tapping, as a user would. The helper that let tests call app code on the main loop should then go away.

In ConditionsLeftCountEveryTypeUpToFive, the test opens Page_7_2_1. It then calls phone.Run to execute AddStrategyCommand on Page_7_2_1_ViewModel and does "show" to bring up the picking page, so the add-item button is never touched. The fruit-machine test is similar. It finds the "webView" element, rewrites the view model's FruitMachine address from "FruitMachine?" to "FruitMachine/Draw?", and assigns that as the WebView source inside phone.Run, waiting until a Popup_MessageDialog is current. Both rely on Run, which invokes work through PhonePlatform.OnMain and then settles. Its own summary admits it makes "a call the screen cannot make". That means the tests check my shortcut, not the button or the 開始 link.

I'm replacing both with phone.Do taps. "tap btn_additem" waits on Picking. "tap 開始" waits on the same popup condition, which presumably makes the page request the draw itself, the way the comment about the member's token describes. The loop stays at up to 20 tries, reads the prize from the popup's last line when HeadTitle is "恭喜中獎", and goes back after each try. With no callers left, I delete Run from the phone helper instead of keeping a back door around. It still needs a check that btn_additem and the 開始 link are both reachable by tap in the harness. If the 開始 tap can't produce the draw address, the popup wait would never be satisfied.